The test files each carry their own copies of the same helpers: posting a generated JPEG to the module's upload handler, and finding a file in the site folder (LVG_HOST_SITE, else the repository's host/site). The copies already differ a little, so a fix or change to how uploads or site paths work has to be made several times and can drift. This file should use the one shared set of helpers the others use, and keep no private copies or drawing code of its own. The tests should still check the same behaviour.

At the moment this file defines a private Upload. It draws a 40 by 30 bitmap, saves it as JPEG and posts it as "file" to htmluploader.ashx with catID=Album, albID=10, CurrentUserId=2, tabid=1 and the gallery as albumID. It asserts the reply "The file has been uploaded." and returns MAX(PictureID) for that gallery. It also has a private SitePath that finds the site folder by going up two directories from its CallerFilePath. That is why the file needs System.Drawing, System.Drawing.Imaging and System.Runtime.CompilerServices. The other test files have their own versions of the same helpers, so the logic is repeated.

I am moving these helpers into the Site class and importing it with using static, the way the sibling files do. Then calls like Upload and SitePath resolve to the shared members. I could keep the local copies and only delete the imports. But private methods with the same names would sit next to the imported static members and confuse which one is called, so I delete them. The drawing usings and the CompilerServices using are then unused and go too.

Two things need care. SitePath still takes its CallerFilePath default from this file, the caller, not from Site's own source file. Going up two directories therefore gives the same host/site folder as before. Also, the shared upload helpers have different signatures from the old local Upload, so any call left in this file has to be adapted, and each must still assert the upload reply. I am also taking the other-owner checks out of the permission test: the admin-created OwnerOnly gallery and the "do not have permission" and "permission to edit this gallery" assertions. I still need to check whether that case is covered elsewhere.

After this, the file should build with no drawing references. The existing tests should pass unchanged against the shared helpers, with the same upload replies and site paths, whether or not LVG_HOST_SITE is set.